The Monkey King server round test only drives MonkeyKingGameController directly. It builds a bare game object, fills its game data lists by hand, and calls PlaceBet. It never touches the scene the player sees: the bet panel, the wheel, the result panel, the balance display or the statement. A round could break anywhere in that UI and the test would still pass. The test should play a real round the way a player does, starting from the lobby's launch. The player bets on an icon and a side. Then the wheel should stop where the server says, and the win should show up in the balance and the statement.

Today the test starts the loopback with a one-second bet time and writes the login URL and ticket straight onto AdaptiveGameManager.Instance. It then adds a MonkeyKingGameController to an inactive object and hands it a GameData whose lists are empty. It listens to onStateChanged and onBetSuccess. It checks the balance and that there are 12 payouts, places a single 100 bet on icon index 4 through PlaceBet, and compares the win against the payout list and the account. Everything it asserts is controller or account state. The view controller, roulette, bet panel and result object never run.

What's missing is the path through the scene. I want to click the unit bet, then the icon and side buttons, then confirm. After that I read the balance text, wait for the result panel's CanvasGroup, check which ring object the wheel stopped on, and read the statement row. For that I'd lean on a scene builder, MonkeyKingScene. It lays out the 24 ring positions as icon p % 12, then the bet objects for the 12 icons followed by B, T and P. It fills in serialized fields the way a scene would. The host setup should probably go through SceneKit.Host too, so the ticket comes in the way the lobby leaves it and isn't poked in. I could instead keep driving the controller and add a few view checks on the side. That still wouldn't show that the panels are wired to the controller, so I'll have the whole scene run.

Clicks go through ExecuteEvents with a pointer click on the actual GameObjects. I pick bets[5], which is icon 23, and bets[14], side P. The pay rate isn't known until the service answers, so I pump until the icon's pay text is non-empty and then parse it. For side P I expect "2", and the starting balance should read "10,000". The unit bet moves from 10 to 100, so the two bets show a total of "200". After confirming, the balance should reach "9,800".

The result takes longer than before. The service opens the next round its bet time after a result, and I set that to 3 seconds because the UI needs time to animate. So I use 10000-millisecond pumps around the result panel's alpha going to 1 and back to 0. When the wheel stops, the ring at drawn.Position should be non-dimmable and its ringID should equal the drawn icon. The first frame pay text should equal GetPayoutForIcon. The expected win is 100 × payout if icon 23 came up, plus 200 if resultSideBet is "P". The win text and the player balance use different format strings, "###,###,##0" and "###,###,###,##0", so I format each one the way its display does. The account on the host must equal 9800 plus the win. The statement container should end up with exactly one row, with total bet "200" and total win equal to the win.

One edge case: the win can be zero, and "###,###,##0" still renders that as "0", so the assertion holds. Scene scripts can also throw inside Unity callbacks without failing the test. So I collect every LogType.Exception through Application.logMessageReceived, assert the list is empty at the end, and unhook the handler in finally along with stopping the host.

Beyond this file, the scene kit needs Thing and Fill so that fields left empty get UI objects, sprites, clips and arrays. MonkeyKingScene has to exist. The usings change to System.Linq and Program.Tests.TableArcade plus EventSystems and UI, and the AdaptiveGameManager alias goes away.